The two PDF page-event helpers in the report code print "page/total" in each footer. The total is written into a template at close time, but it comes from a private counter that the footer routine updates on every page. That counter duplicates what the writer already knows at close and adds state that is easy to get out of sync. The helpers should get the total straight from the writer at close. Every page's footer must still show the real total page count, in both helpers, with output unchanged.

Each of the two page-event classes has a footer routine that draws the website phrase, the current page number followed by a slash, and the file name, plus a template `tpl` that is filled in later with the total page count. The text in that template comes from the field `lastPageNumber`. The footer routine sets the field to `writer.PageNumber` on every page, so when the document closes it holds the number of the last page that got a footer. The field's own doc comment already gives the simpler fact: when the document closes, `writer.PageNumber` is one past the last page.

So the field is extra state and has no other use. Both classes keep their own copy, each with its own assignment, and the value only stays right as long as every page goes through the footer routine and the assignment stays in it. If someone moves the assignment or adds an early return before it, the total goes wrong without any error. Reading `writer.PageNumber - 1` at close depends only on the writer, which already tracks pages. I'll drop the field, its doc comment and both assignments, and move the "one past the last page" note to a short comment beside the `ShowText` call so the `- 1` is explained where it is used.

The change is the same in both classes, and nothing else in them changes. The font setup differs, size 10 in one class and 8 in the other, and stays as it is. The per-page "n/" phrase still uses `writer.PageNumber` as before. One edge case needs thought: a document closed with no pages would yield 0. I'd expect the PDF library to refuse to close an empty document anyway, but that still needs a look. Apart from that, a single-page document should show "1/1".

A test should build PDFs with each helper at one page and at several pages, and check that every footer reads "k/N" where N is the real page count. It should also check that the total matches the output from before, so the off-by-one is right in both classes.